When a designer saves a colour pair in the designer tools, the saved pair does not match the colours the shoe part is actually showing. Picking colours from the colour scroll, switching them, and then saving records something else. Saving should store exactly the two colours on screen, in the order shown. A colour that is already known should keep its existing id, and a new colour should get a fresh one. The typed price should be kept. After a restart, the saved pairs should appear in the scroll with their prices. Otherwise designers publish combinations they never chose.

SaveColorCombination in MaterialMenager finds the current material through ReturnMaterialWin, using the menu's typeOfShoe. It then reads the pair with curMat.GetColor("DiffuseColor1") and GetColor("DiffuseColor2"). It passes the first colour to GetMaxIdForColor and wraps it in a new MaterialColor. The property names look like the problem. ReplaceColor and the test already work with "_Color1", so the part is probably displayed through "_Color1" and "_Color2". The "DiffuseColor" properties are probably something the scroll clicks never update. The existing test hid this because it wrote straight into "DiffuseColor1" and "DiffuseColor2" through Outside().SetColor, so it agreed with the bug.

The fix I want is to read "_Color1" and "_Color2" in the save path, so it uses the same properties the part renders with. I could instead make the scroll items also write the "DiffuseColor" properties, but that keeps two copies of the same state that can drift apart. Reading what is shown is the smaller and more honest change. The id lookup and MaterialColor creation stay as they are.

The test has to stop poking material properties directly. It should drive the UI the way a designer does, by sending ScrollItem.onColorClick and ScrollItem.onSwitchColorClick to items under the BuildMode3 scroll, typing into ColPrice, and then saving. Order matters: a switched pair must be saved switched. One save uses only colours that already exist, and the first new combination should come out as "5:1,0:10". Another save brings in a colour that is not yet in the list, so listOfColors should grow to 6 entries with id at least 0, and that combination should be "6:0,5:15". After one more switch, a further save should not add a third new entry: exactly two combinations should follow the first five. I also keep the existing check that ReplaceColor changes colour 0 to grey and that the change survives a restart.

For the restart I use Designing(play) rather than a bare play.Start(), so the scene comes back in design mode and the scroll exists. Then I can assert that the new scroll items DiffuseColor_5 and DiffuseColor_6 show "10" and "15" in their Price/Text labels. That proves the saved pairs and their prices round-trip, and covers the user-visible result, not just the in-memory lists. Before ReplaceColor I click DiffuseColor_2 again so that the colour being replaced is well defined.